The sticker book is not set up at login. Its service needs a collectibles server mediator injected, but nothing in the game context provides one. The sticker book login and storyteller steps need to run for players past the tutorial, with collectibles requests going through the game's single server mediator.

Today BindServer maps only IGameServerMediatorService to GameServerMediatorService as a singleton. The new sticker book service injects ICollectiblesServerMediatorService. If no binding exists for that interface, injection fails as soon as the post-login sequence reaches the sticker book setup. I will add that interface to the existing binding chain, so both interfaces resolve to the same GameServerMediatorService singleton. This works only if GameServerMediatorService already implements ICollectiblesServerMediatorService, and I still need to check that. I do not want a second, separate binding, because that would probably create a second mediator instance with its own state and signals.

The same work binds the sticker book service, a landmark service, and their signals, and adds StickerBookSetup and StorytellerSetup to the post-login sequence. A test should check that both server interfaces return the same instance, and that the login sequence finishes for a player past the tutorial.